The setup download and launch code in FlareNet.Core.Internals leaks disposable objects. The HTTP response from fetching the installer is never disposed, and neither is the Process used to start the setup. Repeated update checks can therefore hold connections and handles longer than needed. Both should be released as soon as they have been used.

Right now the download method awaits _httpClient.GetAsync(url) and calls EnsureSuccessStatusCode so nothing touches disk on a bad status. It then makes sure the directory exists, reads the content stream and hands it to SaveSetup. The HttpResponseMessage is never disposed, so the underlying connection and content stay alive until finalization. This is worse when EnsureSuccessStatusCode throws, because the response is simply dropped. I'll wrap the response in a using block that covers the status check, the directory creation and the awaited SaveSetup. Disposal then happens on success and on exceptions alike, and only after the stream has been fully copied.

StartSetupProcess has the same problem. It builds a Process inline and returns Start() without ever disposing it. I'll give it a using block too. Start() only launches the process, and disposing our handle doesn't stop the child. A test should check that a failing status still throws and writes no file, and that a successful download still saves the full content.